Welvatix users currently get cash they never paid for. A user new to the platform opens the shop's exchange popup and sees 1,000 cash, and can turn it into GP. Welvatix cash is bought with real money, so a new user should have none: the popup should show 0, and an exchange attempt should be refused with "Not enough cash to exchange." leaving the club's GP unchanged. A user who does hold cash should still be able to exchange it at the same rate, 100 cash for 80 GP. A developer account still has no cash.

Today the Welvatix exchange test logs "wally" in, opens the exchange popup and expects m_lblCur to read 1,000. It exchanges 100 and expects "The exchange is complete.", a balance of 900, START_GP + 80 on the club, and m_mapWelvatixCash["wally"] at 900. That 1,000 comes from nowhere the user paid for. The world probably seeds it when a Welvatix user is first seen, so every new user can buy GP for free. The fix is to stop seeding it so the user starts at zero. Where that seeding happens, and whether anything else leans on it, still needs a look.

With a zero balance the client flow changes. The popup should show m_lblCur = 0, and OnClickExchange should produce the system message "Not enough cash to exchange." The club's m_iGP must stay at START_GP. I want the test to pin both the message and the unchanged GP, so a refusal that still credits GP would fail.

The real exchange path must still work once cash exists. The only honest way to give a test user cash is for the test to set it: m_mapWelvatixCash["wally"] = 1000. Driving the popup a second time would also work, but it needs another game run. Instead the test posts eILSMessage.CreateGamePurchases straight through the fixture, with the user's USN from m_mapWelvatixUSN, 80 GP and a price of 100. It checks that the reply carries ResultNumber 0 and Param 900. After that m_iGP should be START_GP + 80 and the stored cash 900. The developer-account part of the test, where "nocash" has no cash at all, carries on as before. The tournament tests move the same way: a wallet payment started from the game is refused, and bets are paid through the world, so the two changes fit together.